Saving a transport order standard expense with no expense type selected does not fail cleanly. The model treats the expense type as optional, while the controller's create and update paths assume it is present. The form should refuse the save and show the usual validation error beside the expense type dropdown, as it already does for the loading and unloading destinations. The transport order screen tests also need to cover more of the order flow: the UETDS notification grid and attachment approval on the detail page, approving an attachment, and the waybill display.

Today the standard expense view model declares `ExpenseTypeId` as `int?`, and its summary says vehicle type, category and expense type may each be left unselected. The controller's create and update paths copy it with `model.ExpenseTypeId.Value`. A nullable int with no required rule leaves the model state valid when the dropdown is empty, so the action goes on to `.Value` on null and fails instead of sending the form back. The entity probably needs an expense type anyway, which is why the controller calls `.Value`. The model is the part that does not match.

I could keep the property nullable, add a required attribute and leave `.Value` in place. That would give a nullable field that can never be null. Making the property a plain `int` states the rule directly and lets both controller spots drop `.Value`. The destination ids are non-nullable ints for the same reason, so the new shape matches what is already there. An empty post for a non-nullable int should then give a model error on `ExpenseTypeId`. I still need to check that the message comes from the project's resource provider and not a framework default. I will also rewrite the summary so it no longer says the expense type is optional.

In the test, the standard expense case already builds a full field list and saves it. Before the good save, I will post the same fields with `ExpenseTypeId` set to empty, using `DestinationScreenTests.Join` to override that one key. The assertion matches the `ExpenseTypeId` select through to its `</select>`, followed by a space and a `field-validation-error` span. That ties the error to this field and not to some other one on the page. The regex needs singleline mode because the options span several lines. It also needs the tempered `(?!</select>)` so the match cannot run on into a later select. This pins down that the form comes back with the error and does not crash or save.

I am also widening the order tests. On the detail page I keep the vehicle-insert form check and add two more. One checks that the UETDS notification grid is bound with the order's `transportOrderId`. The other checks that the attachment approval endpoint is the `data-update` target. Since I reuse the detail HTML, I fetch it once into a variable.

After inserting an attachment, I will post to `ProcessTransportOrderAttachmentUpload` with `approving` true and an empty `rejectMessage`, and expect success. Then the attachment list should show that row with status name "Onaylandı". JSON property order is not something I want to depend on. So the regex accepts status before or after `Description` within the same object, using `[^}]*` so it cannot cross into a neighbouring row. The existing delete and the does-not-contain check still clean up afterwards.

In the edit test I will assert that `DisplayWaybill` for the new order contains `name + "L"`. That is probably the value `NewOrder` puts in a waybill-related field, so I still need to confirm which field carries that suffix. The other changed test file adds a case of its own and extends a different test, so nothing in this test depends on it. The unshown controller and views may still need a check for the approval endpoint's response shape.